When I rewrite a dataset's query to return fewer fields (for example "select city from sales") and refresh, the field grid in the dataset editor fills in wrongly, and saving leaves the wrong fields on the dataset. After saving, the dataset should list exactly the query's fields.

In rp_modify_datasets the refresh loop walks m_fields by index i. For each field it adds a fresh row with DT.Rows.Add(), but then writes 字段名称 and 字段源 into DT.Rows(i). That only works if DT was empty and every field gets a row. When DT still holds rows from the earlier query, row i is an old row, not the new one. That row may even be marked deleted but not yet gone from the collection, so touching it probably throws. Either way the old row gets overwritten and the new row stays blank, so the grid and the saved fields drift apart.

The simplest fix is to address the row just added, DT.Rows(DT.Rows.Count - 1). I could capture the DataRow that Rows.Add() returns instead, but indexing the last row keeps to the existing style. A test should change a dataset's query to a single field, refresh, save, and assert that the dataset's fields come out as exactly "city".